The cattle base data class, which wraps an underlying Animal object, does not surface several values that the Animal already knows. These are parentage verification status, transaction-based days on farm and daily rate, age in months at departure, the previous owner on purchase, a custom date field, and two alternative eartag formats (spaced, and without the check digit). Screens, reports and exports that bind to this class cannot show or edit these fields. They should be reachable through it like the existing animal properties.

This class is a thin pass-through over Animal. Every property either forwards a get and set, like BreedSociety and DataOrigin, or forwards only a get, like DaysOnFarm, TotalDailyRate and SaleDate. Binding and reporting code probably reflects over this class's public properties. Anything not declared here therefore stays invisible, even when Animal exposes it. The fix follows the existing pattern: one forwarding property per value, no caching and no extra logic. Because of that, the two copies can never drift apart, and the class keeps its current role. I can't put these behind a generic accessor or a dictionary either, because binding needs named, typed properties.

The properties split into two kinds. ParentageVerified and CustomDate1 are user-entered data, so they get setters, and ParentageVerified sits with the other editable fields. DaysOnFarmTransactional, TotalDailyRateTransactional, AgeInMonthsAtDeparture, PurchasePreviousOwner and the two eartag formats are derived or historical. They stay read-only and sit next to DaysOnFarm and TotalDailyRate. I still need to confirm that Animal actually defines each member with matching types: int, decimal, DateTime and string. CustomDate1 is a DateTime, so I should check how an unset date is represented, which is probably DateTime.MinValue, the same as SaleDate. Column definitions or grid layouts that list properties explicitly may need updating too. A test should set ParentageVerified and CustomDate1 through this class and read them back from Animal. It should also check that each read-only property returns exactly what Animal returns, including an eartag without a check digit.